The popup queue on the program overview has no tests. In particular, nothing checks that the stimulation-enabled popup appears only once, after a user finishes the mandatory first chat session. Reaching that state takes several chat answers, and the chat tests already know how to walk through them. The new popup tests should reuse those steps instead of copying them.

The chat tests class has two helpers. NewChat creates a fresh user, marks HasAskedAboutCalendar as true and opens a chat session. Answer takes the last message, sets its selected options from the given keys and returns the ids of the messages that follow. Both are private static, so only that class can use them. The new ProgramTests class needs a user who has completed the mandatory session, and the simplest way to get one is to drive the same chat through NewChat and a chain of Answer calls.

I could copy the helpers into ProgramTests or move them into a shared base class. Copying would give two versions that drift apart. A base class would change how the chat tests are organised. Making the two helpers internal is the smallest change, and the calls stay readable as ChatTests.NewChat and ChatTests.Answer. Ids and the Chats accessor can stay private. The helpers' behaviour does not change. The new test should check that StimulationEnabled is shown once and that a second Check does not show it again.